When a storage URI includes a port (for example a server at host:port), path handling breaks. The computed scheme-and-host prefix leaves out the port, so path segments and relative paths come out wrong. URIs with ports should behave the same as URIs without them.

Two places build a prefix string from uri.Scheme, Uri.SchemeDelimiter, uri.Host and UriSeparator, and then use its length. One strips that prefix from unescapedUri with Substring(host.Length). The other uses it as unescapedFrom and sets hostIndex to its length. The trouble is that uri.Host drops any port, while the unescaped string still contains ":port". For a URI with a port, the prefix is therefore shorter than the real leading text. The substring ends up starting in the middle of the authority, and hostIndex points to the wrong place.

uri.Authority includes the port only when it is not the scheme's default, just as the string form does. That makes it the right piece to match, and I use it in both places. It is probably also worth checking that user info and explicit default ports don't cause a mismatch. Tests should cover a URI with a non-default port, one without a port, and a relative path computed between two ported URIs.